ProcessSystemError throws its own exception when it is called outside a Web Forms page request with a master page. That covers no HttpContext, a handler that is not a Page, and a page without a master. Error handling should never crash like that. In those cases it should simply return quietly.

Right now ProcessSystemError hard-casts HttpContext.Current.Handler to System.Web.UI.Page and then calls FindControl on its Master. If HttpContext.Current is null, as in a background thread or timer, I get a NullReferenceException. A handler that is not a Page, such as a generic handler or web service, gives an InvalidCastException. A page with no master gives another NullReferenceException. So the error-reporting path throws in exactly the places where an error is already being handled. The comment already says this only works during a Web Forms page request that has a master page, and there is an existing early return when the UCtrlError control is missing. That makes it consistent to return early for the other cases too, rather than wrapping the cast in a try/catch.

I'll guard HttpContext.Current with a null check, use an "as" cast to Page, and return if the page or its Master is null. Then I'll keep the existing FindControl and ectrl null check. I'll reword the comment to describe the new behavior. Tests should cover no current context, a non-Page handler, and a page without a master, each returning without throwing. They should also check that a normal master-page request still reaches the error control.